The OnReady, OnInitialize and OnParametersChanged lifecycle event classes each keep their shared collection-setup helper in the same partial part as their public constructors. That helper, which creates text resources, arguments and metadata, should move to the companion partial part alongside the scalability-warning code. Every instance must still end up with all three collections.

Today each of these classes declares a private Constructor() in its constructors region. It calls ConstructorForTextResources, ConstructorForArguments and ConstructorForMetadata, and both public constructors, the ObjectKey one and the (context, modelObject) one, call it. That leaves the setup logic and its doc comment sitting among attribute-heavy boilerplate marked "Generated names", separate from the companion partial where the rest of each event's custom behaviour lives. I will move the helper, with its existing summary, into that companion part and strip it, and the two calls to it, out of the constructors region. Each class keeps its own wording.

The risk is that the public constructors no longer call the helper. I still need to confirm how Constructor() gets invoked from the companion side, probably through an initialization hook. Otherwise instances would silently lack their collections. The two other event classes need the same treatment. A test should build each event through both constructors and check that text resources, arguments and metadata are present.